On a first key-file import, before any company ID has been stored, the import passes validation, but the saved keys cannot be read back afterwards. A first import should leave the main key and secret key readable under the company ID the file was checked against, just as when encryption has been enabled.

The import path validates the file with ParsePrivateCloudPlaintextData against the tid it was handed, then calls SaveDataKeyWithMac and SaveMainKeyWithMac. Those saves, and the later reads through GetMainKey and GetSecretKey, probably work under the company ID held by DravezaSecretManageDAL, not the tid passed in. When encryption is enabled that ID gets stored. On a fresh install where only a key file is imported, nothing has stored it, so the keys go in under an empty ID and cannot be found later.

My fix is to store the tid with SaveDravezaTid before the keys are saved, and only when GetDravezaTid is null or whitespace. An ID that is already stored is left as it is, so a later import cannot overwrite the company an installation belongs to. The tid saved is the same one the file was just validated against, which keeps it consistent. A test should import into an empty store without calling OpenEncrypt. It should assert that the import succeeds, that GetMainKey(false) returns the main key, and that GetSecretKey starts with the data key followed by the decrypted key.